Several test classes each carry their own copies of the same small helpers. These helpers copy the Android stub answers into a temp folder, rewrite one answer file, write a PlayerPrefs file with given entries, split player output into the text of each `show`, and count occurrences. The copies have already drifted: one splits on "> show" and returns an array, another splits on "> show\n" and returns a list. Each one reaches the repo root through another test class. I want these to live once in the shared test harness so every test class behaves the same, and so new tests don't copy them again.

In this test class, three private helpers do generic harness work. `Prefs` builds a prefs path with `Player.NewPrefs()` and writes a JSON object of the given entries into it. `Answers` makes an `android-data-` temp directory and copies everything from stubs/Android/Data into it, finding the root through `ViewRulesTests.Repo()`. It then loads refreshGameCenter.json, sets `is_playing` on each game to whether its `game_id` matches `inPlay`, and writes the file back. `Screens` splits output on "> show\n" and cuts each piece at the next "\n> " prompt. Other test classes repeat most of this. One has an `Edit(dir, method, change)` helper, a `Screens` that splits on "> show" and returns a `string[]`, and a `Count`. Another has an `Answers` variant that leaves one file out, plus its own `Count`.

The cause is simply that no shared home existed, so each class grew its own copy. The copies now differ in small ways. A test class borrowing the repo root from an unrelated test class is also odd. I'll move the generic pieces onto `Player`, which the tests already use for `Run`, `NewPrefs` and `LastShow`. `NewPrefs` gains an optional entries argument and writes "{entries}" only when one is given, so existing no-argument callers keep getting a bare path. I'll add a shared screen splitter, a shared count, a copy of the answers that can leave one method's file out, and an in-place edit of one answer file. The copy resolves the repo root through the existing `RepoRoot` helper, which I make internal so the harness can reach it.

What stays local is the test-specific part. Each class's `Answers` still decides which game is in play, how many stars the day has, or whether a spin is a big win. It just expresses that as a call to the shared copy followed by edit lambdas. I'm not generalising those edits into parameters on the harness. They differ per class, and a lambda over `JsonData` keeps each test's intent readable where it's used. Here, `Answers(inPlay)` becomes a copy plus one edit of refreshGameCenter with the same loop as before. `Run` defaults to `Player.NewPrefs(GuidesSeen)`. Every `Screens(...)` call becomes `Player.Screens(...)`, and the prefs built with a `g3_start_day` entry go through `NewPrefs` as well.

Edge cases. With no file to leave out, the copy compares each name against ".json" alone. No stub file is named that, so everything is copied, which matches this class's old behaviour. The unified splitter uses "> show\n" and returns a `List<string>`, the form this class already used. The class that split on "> show" and indexed an array changes to `var` and the list. I need to confirm its screens still start at the same places, since each piece now starts after the newline rather than with it. Temp-directory cleanup stays with the callers, for example the `Directory.Delete(data, true)` after the big-win run.

Other files need the same treatment. Their local `Edit`, `Screens`, `Count` and copy loops go. Their `Answers` call the shared helpers, and they drop imports that become unused, such as `System.Text.RegularExpressions` where only `Count` needed it. The harness file picks up `System.Linq`, `System.Text.RegularExpressions` and `LitJson`. Whether anything else still calls `ViewRulesTests.Repo()` needs a look before deciding if it can go.

This is a refactor, so the existing tests are the check. The map tests, guide tests, offerwall test and after-reward test should all produce the same screens and event sequences as before. That includes the screen counts and indexes that the tests index into directly, such as the seven screens left after dropping index 4. If any index shifts, the splitter unification is the first suspect.